The shared search pop-up (the SearchPopup.aspx page and the uc_Search control) cannot look up lines. Both find their data object by name and call its Search method, and the lines data object has no such method, so that lookup fails instead of listing anything. Users need to open it, filter lines by id, part of the description, or status, page through the results, and pick a line back into the calling form.

This data-object class already has static methods that build a query, wrap the outcome in an OperationResult, and turn any exception into a SerializableException. It has nothing the search pop-up can call, though. The pop-up resolves the type and method by name through reflection, so a missing Search probably surfaces there as an error result. I'll add a static Search(int pId, string pDescription, string pStatus, int pPage, int pRowCount, ConnectionInfo) in the same style. It selects from LINEMT and aliases LM_ID, LM_DESCSHORT and LM_DESC to ID, DESCRIPTION_SHORT and DESCRIPTION, which are probably the column names the pop-up's grid binds to. Paging goes to SelectCommand.ReturnData with pPage and pRowCount rather than being done in SQL.

The filters are optional. Starting from "WHERE 1 = 1" lets each one append an AND clause. Every value goes in as a >>-named parameter keyed by the LineMtTd field names, not concatenated into the query. The id applies only when it is above 0, so 0 or a negative value means no filter. The description becomes a LIKE on %text%, and the status applies when it is not empty. Any % or _ that the user types still works as a wildcard. Results are ordered by LM_ID ascending so the pages come out stable. Separately, the reflection lookup also needs a fallback to its own assembly, because the named data-object assembly may not supply this type. A test should open the pop-up for lines and check two things: a known line's cells are listed, and its select button emits the expected SelectValue call.